The "Scan now" button always reports a clean system. It logs "0 amenințări găsite. Sistem 100% Curat." and shows the "100% Curat și Protejat" dialog even when the same pass has just flagged an attached debugger, killed a blacklisted process or reported an injected DLL. Users therefore see an alert and then a contradictory all-clear. The clean message and dialog should appear only when the pass found nothing.

Two smaller problems should be fixed at the same time. An empty session token is accepted as valid for the game command line, and it should be rejected. After a launch, the game should be picked up and shown as monitored by the regular scan, the same way a game started any other way is.

`ScanNowButton_Click` currently calls `PerformPreflightCheck` and `PerformProcessAndMemoryScan` and then unconditionally logs the SUCCESS line and shows the information dialog. Both helpers return void, so the handler has no way of knowing whether either of them just raised an alert. When something is found, the user gets the alert dialog from the detection path and then the "100% Curat" dialog straight after it.

The smallest fix is to have each helper report whether it found something. `PerformPreflightCheck` already computes its condition inline from `IsDebuggerPresent()` and `Debugger.IsAttached`. I'll hoist that into a local, keep the existing log and report calls, and return it at the end. `PerformProcessAndMemoryScan` already returns early at its two detection points, the blacklisted process and the unauthorised module in hl.exe, so those returns become `return true`. A final `return false` covers the normal path and the path where the catch swallows an error. In the handler I'll OR the two results and only log and show the clean dialog when neither is set.

I prefer this to having the helpers set a "found something" field on the form. A field would have to be reset before each manual pass, and the timer could set it between calls. The timer and startup callers can simply ignore the new return values, so they need no other change. I'll update the doc comment on the scan to say what true means.

`IsPlainToken` currently rejects only null, and its comment says an empty value passes. An empty token would leave `+setinfo cyrirex_ac_token` with nothing after it, which the game would probably misread. Switching to `string.IsNullOrEmpty` closes that. The leading '-' check keeps its `Length > 0` guard, which is now redundant but harmless.

The launch handler assigns `monitoredGamePid = p.Id` right after `Process.Start`. The comment says this marks the game as monitored before the next scan finds it. The scan's game-detection branch probably keys on that PID changing, so pre-setting it probably means the scan never goes through its "newly seen game" path. The status label and the related log would then not be updated as they are for a game started by hand. I'll drop the assignment and let the scan discover the process. I still want to confirm that nothing else reads `monitoredGamePid` between launch and the next tick. The quick-connect path should also be checked for the same pattern.

Tests should pin down the following. With no threats, a manual scan produces exactly one clean log line and only the "CyriRex Anti-Cheat" dialog. With a blacklisted process running, a manual scan kills it, adds no second clean line, and shows only the alert dialog. With a tracer attached, the manual scan should not claim the system is clean. `IsPlainToken` must return false for both null and "", and still accept an ordinary token. After launching from the button, the status label should eventually show "ACTIV & MONITORIZAT" with the game's PID, and after the game is killed it should return to the stopped text.